The only Windows-user name test checks that a WindowsUser built with a lookup delegate returns that delegate's name. It never checks that the server's user store refreshes a stored user's username and display name from the directory. That refresh is what admins see when an account is renamed, so it needs to be covered.

The current test, WindowsUserDetailsComeFromTheLookup, builds WindowsUser objects directly and calls GetUserDetailsAsync. It shows that the delegate supplies Name and that Name is null without a delegate. That only exercises the value object. Nothing goes through _server.Users, so the path from a stored ServerUser to the directory and back to the stored row is untested. I want the test to create the user through GetOrCreateUserAsync with a stale account name, DOM\eve.old. It then asserts the display name starts empty, calls UpdateNameFromActiveDirectory, reloads the user by SID alone, and checks that both Username and DisplayName now match what the directory returns.

For that to work, the test host's fake directory must resolve S-1-5-21-5 in FindBySecurityId to DOM\eve, with a lookup delegate giving "Eve " plus the SID. DOM\Twin keeps resolving as it does today. I'm renaming that fake class from Directory to KnownAccounts so it stops colliding with System.IO.Directory, which lets Dispose use plain Directory again. The reload passes a null username, so it also pins down that lookup goes by SID.